The main page code-behind in the valrarex.View namespace uses throwaway local names that make it hard to read and review. Examples are `c` for a list index, a CheckBox and a ContextMenu, `i` for a ListBoxItem and for menu items, and `OBJ`, `obj`, `iig`, `gv_1`, `c_1` and `item_1` elsewhere. The same short name means different things in different handlers, which makes the logic around disk opening, the left-hand navigation and context-menu enabling slow to follow. The locals should get descriptive names, and behaviour must stay exactly the same: same branches, same UI state, same calls into the view model.

The handlers in this page work correctly, but their local names carry almost no meaning. In `OpenDisk`, `c` holds the value of `CloudHandleCount`. It is compared against -1 and then used to index `HandleList`. In `CheckBox_Click_1`, a different `c` is the clicked CheckBox. In `ContextMenu_Opened_1`, `c` is a ContextMenu, and `i` is each MenuItem in it. In `LeftBtnSelected`, `i` is the sender ListBoxItem whose `Uid` drives which tab of `MainPageTab` is chosen. A reader jumping between handlers has to re-learn each name every time, and that is the whole problem. There is no functional defect to fix.

My plan is to rename each local after what it actually is. The index becomes `handleIndex`. The ListBoxItem becomes `item`, and the CheckBox becomes `cb`. ContextMenus become `menu` and their entries `menuItem`. The breadcrumb name `OBJ` becomes `lastCrumbName`, because it is the `AddressBtnName` of the last entry in `MpVM.AddressList`. The GridView becomes `gridView`, the share sender `menuItem`, the TextBlock `tb`, and the failed Image `image`.

I am keeping the change strictly local. I could also tidy the repeated `FileIDNow` comparisons or the duplicated `MainLeftBtnModel` lookup while I'm in here. I won't, because each of those would change structure as well as names, and I want the change reviewable as pure renaming. Every condition, string literal and call stays the same. That includes the Chinese Uid and menu names such as "全部" and "粘贴", the "0项" check, and the column width fractions.

Scoping is the main risk. In `LeftBtnSelected`, I need to confirm that `item` does not collide with any other local or lambda parameter in the method. The `Uid` check near the end of that method must pick up the renamed variable too, not only the if/else chain at the top. In the context-menu handler around line 845, an outer `item` already exists: it is the file model being tested for `File_ID == "B_0"` and `IsLock`. That is why the inner loop variable becomes `menuItem` and not `item`. The old `item_1` existed to avoid exactly this clash, so the new name must still avoid it.

Both branches in that handler will declare `menu` and `menuItem`. That is fine, because each sits in its own if-block scope and C# allows the same name in sibling blocks. Likewise `handleIndex` must replace the old name in both the switch case and the later `HandleList[...]` lookup, or the build breaks. Since the compiler will catch any missed reference, a clean build is the first check. I should also search the file for leftover uses of the old short names inside these methods.

Nothing outside the file should need to change. These are locals, not fields or XAML-bound names. The XAML refers to handlers by method name, and those names stay the same. For testing, behaviour is what must be pinned down. Opening the cloud disk when `CloudHandleCount` is -1 should still call `OpenFolder`. Selecting each left button should still switch to the same tab. The locked-file and "B_0" context menus should still show and enable the same entries. Paste should still be disabled on search and category views. Resizing should still split the list columns in the same proportions.